Producing the printable representation of a credit note fails. The receptor block always reads the foreign tax id column from the address row, but the credit note's address table has no such column. Credit notes should print normally, and invoices should still show NumRegIdTrib when present.

The receptor text is built from the client's razón social, RFC and fiscal regime. Then it reads dom["cfdd_numregidtrib"] and adds a "NumRegIdTrib | …" line when the value isn't empty. The same code path probably serves several CFDI kinds. For a credit note, dom comes from CfdisNotaCreditoDomicilios, which has no cfdd_numregidtrib column. So the indexer throws on a missing column, and the print for a credit note fails before the receptor block is finished.

I could add the column to the credit-note address table or its query. That means a schema change, and the field has no meaning there. It is simpler to check dom.Table.Columns.Contains first and treat a missing column as an empty string. The existing length check then skips the line. Invoices with the column behave the same as before. A test for a stamped credit note related to an invoice should also reach the print step and check that it does not throw.